Some of the game's rules have no tests behind them, so they could break without anyone noticing. A second bite on an animal that has not been hit before should still lower its health. The hunger and thirst bars should hold still for the first seconds after the player respawns. And when the player sleeps from night into day, the sun should come back on.

The rule tests already cover things like volume limits and where the player lands after dying, with health back to full. Nothing yet checks these three rules, and they are easy to get wrong. A hit can count once and then be dropped. The survival bars can start draining right away after a respawn. The light can stay off after a sleep. I add one small test for each, played through the same `Play` helper and its `Do` commands.

For the boar, I meet one at distance 4 and press J twice, waiting 0.6 between presses. The first hit should show `targetHealthSlider` at 0.90 and the second at 0.80. Checking the second value is the point, because it shows each hit counts. For the respawn, I hurt the player with `HurtPlayer(150)`, wait 5 and then 8 more, and expect both hunger and thirst to read exactly 0.5. I am probably relying on 0.5 being the value they reset to after death, which I still need to confirm. For the sun, seed 1 after 195 seconds should print "Sun off", and tapping PackSleep then waiting 5 should print "Sun on". That test depends on the harness printing light changes as on and off lines, which I still need to check.